The detail-row field that the report templates read for the accumulated estimate is called `RateText`. The value is not a rate. It is a running total: the starting total plus the average reading multiplied by the hours elapsed and by 0.001. The misleading name invites misuse in the token-substitution code and elsewhere. The field and every place that reads it should use a name that says it holds an accumulated energy figure. Report output should not change.

The token-substitution code compares each token against `ResourceStrings.GetString` IDs and appends a field from a `detailRows` entry. Five branches append `RateText`: 16116 reads row 7, 16168 and 16172 read rows 2 and 3, 16192 reads row 4, and 16212 reads row 5. In the chart control, that field is built from `startTotal + elapsed / 3600 * 0.001 * sampleSum / sampleCount`. That is an integrated quantity, and the doc comment already calls it "accumulated estimate text." The name `RateText` is the problem, so I'm renaming the field to `EnergyText`. The same value is also cleared in the constructors, in `ResetRange`, and on the new-day reset. Adding a second property as an alias would keep the confusing name alive, so I'm not doing that.

Every reader has to switch to the new name, or the build breaks. That covers these five branches, and I still need to check for other uses across the project. I'm leaving the row indices alone even where they look irregular, such as 16212 reading row 5 beside 16208 reading row 6. Changing which row a token reads would change report output, and that is not part of this task. A test should substitute each of the five tokens against rows with known `EnergyText` values, and check that the output text is identical to before for the same inputs.